When a grid action uses a static confirmation, a confirmation text that contains an apostrophe, backslash, quote or line break breaks the generated client-side handler. Clicking the action then fails or does nothing. Any confirmation text should show correctly in the confirm dialog.

The handler string for a static confirmation is built by concatenation. Its shape is a JavaScript function that calls Web.Dialog.Confirm('…', '…', {…}), and the value of handler.ActionData.ConfirmationText.GetValue(this) goes inside single quotes with no escaping. Texts from users or localization often hold apostrophes (as in French or English), and some hold newlines. Either one ends the string literal early and makes the whole function invalid script. JavaScriptStringEncode in System.Web.HttpUtility escapes quotes, backslashes and control characters, so the text stays one literal. The one-argument overload adds no surrounding quotes, so the existing single quotes remain valid.

The Localization strings put into the same expression (ConfirmationOfTheOperation, Cancel, Ok) are left as they are for now. They are probably fixed resources, but they probably need a look too. A test should render an action whose confirmation text contains an apostrophe, a backslash and a newline. It should check that the emitted literal is escaped and that the dialog shows the original text.